The VIP test helper still builds its `VipManager` with `MapClientProperties`. The client-properties service now goes through `ClientProperties` in `Solrivex.Common.Services`, so this test fixture no longer matches the production type. The tests should build and exercise VIP promotions against the current client-properties implementation.

The static `Vip(order, promotions)` helper in the VIP tests builds a `VipManager`. It passes nulls for most dependencies, a `Watchers` instance in two slots, and a `MapClientProperties` for the client-properties slot. Elsewhere, consumers such as the new free-spins level-up manager take an `IClientProperties` from `Solrivex.Common.Services`. `ClientProperties` is probably the concrete type there, and the map-backed class is probably no longer what the constructor expects. I only swap the construction to `new ClientProperties()` and add the `Solrivex.Common.Services` using. I leave the other arguments untouched.

I still need to check that `ClientProperties` has a parameterless constructor. I also need to check that calling `Get` with no values loaded falls back to defaults, as the map version presumably did, so that `VipManager` behaviour in the promotion tests stays the same. The existing assertions on tier order and promotions should pass unchanged. That is the thing to confirm: the tests compile and keep the same results.